The material property lookups are hard to read and check. Property IDs run from 900 to 921, but most are written in hex while a few (900, 910, 920) are in decimal, so confirming that names and IDs line up means converting numbers by hand. Comments exist only to explain that mix. The locals also have vague names (`str`, `num`). A material query elsewhere has the same hex habit for a property ID. I want these written plainly in decimal with clear names, so a reviewer can check the mapping at a glance. Behaviour must not change.

Today `GetPropertyIDFromName` copies its `strPropertyName` argument into a local `str` and keeps a result in `num`, which starts at -1. If the argument is null it returns -1. "MaterialID" is tested first with a negated comparison and answered in the else branch with 900. Every other name goes down an if chain that returns a literal. `GetPropertyNameFromID` does the reverse with a switch, and `GetPropertyNameFromIndex` reads `strPropertyNames` after a bounds check. Both use a local called `str` that stays null when nothing matches.

The real problem is the literals. 901 through 909, 911 through 919, and 921 are written as `0x385`…`0x38d`, `0x38f`…`0x397` and `0x399`, while 900, 910 and 920 are decimal. I worked each one through: `0x385` is 901 and `0x399` is 921, so the values form an unbroken run. But nobody should have to do that arithmetic to review the table, and the comments beside CostUOM and Comments exist only to say that decimal 910 and 920 fit the hex sequence. Once every ID is decimal, the sequence is plain to see and those comments have no purpose, so they go. I am keeping the comments about the null case and the MaterialID-first ordering, because they describe real behaviour.

For the names, the copy into `str` adds nothing, so the chain can compare against `strPropertyName` directly. `num` becomes `nPropertyID`, which matches the parameter name of the reverse function and does not clash with anything in this method. In the two name-returning functions, `str` becomes `strPropertyName`. That is singular, so it stays distinct from the `strPropertyNames` array, and it clashes with no parameter there (`nPropertyID` and `nIndex`).

The if chain could clearly be a switch on the string, like its sibling, or a lookup built from `strPropertyNames`. I am not doing that here. The goal is a change a reviewer can confirm is behaviour-neutral by reading it line by line. Changing the control flow at the same time would mix a refactor into what should be a pure readability pass. The odd negated MaterialID test stays for the same reason, even though it is awkward. The same goes for a case-insensitive match: I am not adding one, because the comment states the comparison is exact and case-sensitive, and changing that would change what callers get.

Outside this file, a material query passes `0x41` as a MaterialPropertyID parameter and tests `num == 0x41` in its default branch. I will write that as 65 in both places so property IDs read the same way across the code. The surrounding logic there stays as it is.

Tests should pin the mapping exactly, since the point is that nothing moves. Each of the 22 names should map to its ID from 900 to 921, and `GetPropertyNameFromID` should return that name again. A null name, an unknown name and a wrongly cased one like "materialid" should all give -1. IDs just outside the range, 899 and 922, should give null. For `GetPropertyNameFromIndex`, -1 and `strPropertyNames.Length` should give null, while 0 and the last index should return array entries. Whether those entries line up with ID minus 900 probably holds, but a test should check it rather than assume it.